When an order number is updated through updatesalesorder after switching to another company, the program reuses the sales order cached from the previous company and writes the update there. The order with that number in the newly opened company is left untouched. An update should always land on the order in the currently open company. Also, after a failed save, the unsaved edits should not carry over into the next update.

Today m_SalesOrder holds the order last found by LoadSalesOrder. It persists from one file to the next, and updatesalesorder reuses it without a new query whenever the order number matches. Nothing clears it when opencompany switches m_Company. So two companies that share an order number collide, and the tracking note goes to the first company's order. If m_SalesOrder.Save() throws, the catch adds an error element but leaves the order in memory with the failed edits, and the next update builds on them. I could include the company in the cache key, but the simplest correct rule is to drop the cache whenever the company context changes. I'll clear m_SalesOrder right after Session.Open in opencompany, and also in the catch after a failed save.

While I'm there, opening a new company, starting a new session and closing the form should also close the previous company through CloseCompany, which I still need to check. The test should copy the company element under a new name, open it, and update order 10002 with a different tracking number. It should then assert that each company's 10002 carries its own note: the first note is unchanged, and the second has the new tracking line appended.